The helper in CalriRa.Core.Helpers reads the encrypted service-account user, domain and password from a registry key and decrypts them. If anything fails along the way, the registry key is never closed and the handle leaks. That can happen when a stored value is not a byte array, or when decryption throws because the data was written on another machine or is corrupt. This code may run repeatedly in a long-lived process, so the key should always be released, whether the credentials load successfully or an exception escapes. The reading and decryption behaviour itself should stay as it is.

Right now, once `regKeyUtilizadorDominio` is non-null, the code reads `SVC_User`, `SVC_Domain` and `SVC_Password` and casts each to `byte[]`. If all three are present, it decrypts each with `ProtectedData.Unprotect` using `drarotroSecurity.aditionalEntropy` and `DataProtectionScope.LocalMachine`, decodes the result as Unicode, and assigns it to `domain`, `login` and `password`. Only after all that does it call `regKeyUtilizadorDominio.Close()`. That call is reached only on the happy path. Several steps in between can throw: the cast fails if a value is stored as some other registry type, and `Unprotect` throws on bad data or data protected on another machine. In each of those cases the key handle stays open.

The smallest fix is to wrap everything after the null check in try/finally and move `Close()` into the finally block. A `using` statement would also work, since `RegistryKey` is disposable. But the key is obtained earlier, outside this block, and is null-checked first, so restructuring around `using` would touch more than needed. I want to keep this change narrow and keep the explicit `Close()` the code already uses. I am deliberately not adding a catch. Whatever the callers expect today on decryption failure, whether an exception or something else, should not change silently here. Swallowing errors would leave `login`, `domain` and `password` at their previous values without any signal.

Edge cases: if any of the three values is missing, the null check skips decryption and the finally still closes the key, so that path behaves as before. If decryption succeeds for the domain but fails for the login, `domain` may already be assigned before the exception propagates. That partial state existed before and is unchanged. The only behavioural difference is that the key is closed. What happens to the exception further up is worth a look in the callers, but nothing there needs to change for this.

A test should pin down that the key is closed both when reading succeeds and when `Unprotect` throws. One way is to store a non-DPAPI byte array under one of the values and check that the exception still surfaces and the key is released. It should also confirm that the three fields decrypt exactly as before when valid data is present.